The logger test class holds only a placeholder test that checks a numeric id converts to its own string, so nothing exercises the logger itself. There should be tests showing that entries below the minimum level are dropped, that kept entries (with exception details) reach the log file, that an unknown category fails, and that DBNull counts as empty in the value checks.

Today the only test, PlaceholderFromId, asserts that StringTable.ati(1600718491) gives back "1600718491", which says nothing about logging. I want one test that points a Logger at a fresh temporary directory through SetLogFilePath and sets a minimum level with SetMinLevel. The level value is passed as CacheOwner.WARM, an enum whose name is unclear for this purpose, so I need to confirm it ranks above Info. The test then logs an Info entry and an Error entry carrying an InvalidOperationException and asserts that the file from GetLogFile contains the error text and the exception type but not the Info text. Writes may happen off the calling thread, so a small WaitForText helper polls for the file up to 100 times, 50 ms apart, and returns an empty string if the file never appears. A fixed sleep would make the test slower or flaky.

I also want to pin down that Warn with category 7 throws Exception. In a second test, ValueChecks.IsEmpty should treat a boxed DBNull as empty, IsNotEmpty should agree, and a single space should count as not empty, so whitespace is not trimmed away.